The current output page cannot work with the low and high alarm currents of outputs 2 and 3. Output 1's settings seem to work, but the extra outputs' alarm values never reach the device, and a changed value does not show in its mirror field. For example, typing 3.6 for output 2's low alarm should land on the device and in its mirror. Outputs 2 and 3 should behave like output 1.

The registration routine registers a long run of HART float items with dtgItems.Register. For each one it logs through _objDebugger.DTGTraceMessage at Severity.LEVEL_3 and clears bStatus if the call returns null. The alarm-current items for current outputs 2 and 3 are not in that run, so the page has no data items to bind to or write through for them. I add four FLOAT registrations: CurrentOutput_currOut2_LowAlarmCurrent, CurrentOutput_currOut2HighAlarmCurrent, CurrentOutput_currOut3_LowAlarmCurrent and CurrentOutput_currOut3HighAlarmCurrent. They use the same false flag, DTGSVItemType.HART and failure handling as their neighbours, and I put them just before the DigitalOutput_DO1_PulseFactor_MIN entry.

The names must match the device description exactly. The low items take an underscore before "LowAlarmCurrent" and the high items do not, and I keep that difference rather than tidy it. Going by the rest of the routine, a wrong name would probably only show as a failed registration with a trace message and bStatus false. I still need to check that the controls, such as txtLowAlarmCurrentOutput2, and their mirror items use these same names. A test should type 3.6 into output 2's low alarm, then wait for the device value to be within 1e-6 of 3.6 and for SCALINGMA_3_DummyCO2 to read "3.6".